Two problems in the export service. FTP image uploads hand every file a fresh retry budget, so a flaky connection can keep retrying far longer than intended; the limit should cover the whole upload. Exports also fail when a document has no content bytes, and images built from the byte buffer come out broken or empty. Exports should finish cleanly in both cases.

In the FTP image loop, num5 counts failed attempts, and its comment calls them consecutive failures. It is set back to 0 right after each fTPclient.Upload succeeds, so every file that gets through restores the full budget. Because a retry starts again from the first file, an unstable connection can fail over and over and still never reach the limit. I will stop resetting it after each upload and rewrite the comment so the counter covers the whole upload. The only reset left should be the user's choice to try again. I still need to confirm that this reset really happens where the retry prompt is handled, or the counter could end a user-started retry at once. A test should make uploads fail on and off and check that the total failures stop the upload.

Further down, the switch on document.DocSecurity builds pages into list2, and it probably uses documentbytes. When that is null, the export fails. Guarding the whole switch with a null check leaves list2 empty for documents with no content. Later code that reads list2 still needs a look for that case. For the BitmapImage, memoryStream.Write leaves the position at the end of the buffer, so the image reads from the end and gets nothing. Building the stream straight from array3 would also work, but setting Position to 0 before BeginInit is the smaller change. Tests should cover a document with null bytes and check that a decoded image has a non-zero size.